The gzip decompression routine that writes a compressed file out to a target path leaks file handles when something goes wrong partway through. If the stream can't be created, the size trailer is bad, a read throws, or the target file can't be opened or written, the source FileStream and the GZipStream stay open until finalization. The source file then stays locked in the meantime, and if the failure comes late, so can the target. The streams should be closed on every path, success or failure, so a failed decompression doesn't leave files held open.

Right now the method opens the source FileStream, wraps it in a GZipStream with leaveOpen true, and reads the last four bytes to size the buffer. It then loops over 100-byte reads, creates the target with FileMode.Create, writes totalRead bytes, and closes the three streams one after another at the very end. None of that cleanup runs if an exception is thrown anywhere before those final Close calls. Several steps can plausibly throw: the GZipStream constructor, the seek to Length - 4 on a file shorter than four bytes, the array allocation if the trailer gives a negative or huge size, a Read on corrupt data, and opening or writing the target. In every one of those cases the source handle is left to the finalizer.

I keep the opening of sourceFile outside the protected block. If that constructor throws there is nothing to close. Everything after it goes into a try, and the closes move into a finally. decompressingStream and targetFile are declared null before the try and assigned inside it, and the finally closes each only if it isn't null. sourceFile is always closed, because it exists by the time the try is entered. I considered nested using blocks, which would be more idiomatic. But the target stream is created midway through, and the sibling decompression method in the same namespace needs the same fix. A try/finally with null checks keeps both methods structurally alike and leaves the existing logic and comments unchanged, just indented. The close order stays the same as today. Since the GZipStream was built with leaveOpen true, closing sourceFile first doesn't interfere with closing decompressingStream afterwards.

The behaviour on success is unchanged: same buffer sizing, same read loop, same truncating create, and the same totalRead-length write. One edge case remains: if targetFile.Write throws, a partially written or empty target may be left on disk. The handle is released now, but the file itself isn't removed, and I'm not changing that here. The other decompression routine gets the identical treatment.

A test should feed a corrupt or truncated gzip file, expect the exception, and then assert that the source file can be opened for exclusive write or deleted, proving the handle was released. A second case would make the target path unwritable and check the same thing. A normal round-trip should still produce identical output.